CSV and Tango import go wrong on files that hold Polish letters or other non-ASCII text. The recorded section and data positions drift from the real byte positions, so later sections and progress go wrong. The positions should be true byte offsets in UTF-8 files.

In this file, GetAvaibleTablesToImport(csvFileName, skip, tableKey) builds one TableEntry. It totals the length by adding line.Length + 2 for each line it reads. That counts characters, not bytes. ImportToDb seeks its StreamReader's BaseStream to csvOffset and works out progress against csvLen, so a file with multi-byte UTF-8 letters makes the positions and the length disagree. The doc comment says the length must be counted "the way ImportToDb counts what it reads". I am changing ImportToDb and the Tango scanner to count Encoding.UTF8.GetByteCount(line) + 2. This entry has to use the same measure, or the ratio dataRed/csvLen goes out of step again. I keep the +2 for CRLF, since everything else keeps it too.

An alternative is to read the stream's position directly. A StreamReader buffers its input, though, so its position is not the byte where a line ends. Counting each line's bytes is simpler and stays consistent across all the callers.

I also need to update the doc comment so it describes bytes. A byte order mark and LF-only line ends still probably skew the total somewhat, and that should get a look. Tests should pin down three things:
- a Tango file with "łyżka" before the articles section still finds that section at its true start;
- an articles CSV with Polish letters and a BOM imports every row;
- the file can be opened exclusively after a failed import.